When an add-on is reinstalled with the same client key, the in-memory instance store keeps adding new entries. Lookups then return the oldest, stale installation data, and uninstalling can leave entries behind. A reinstall should leave only the latest entry per client key.

Right now SaveAsync just appends to _instances. Each reinstall under the same ClientKey therefore adds a duplicate. GetFromClientKey uses FirstOrDefault, so once a duplicate exists it always returns the oldest entry, which means a fresh shared secret or base URL from the reinstall is ignored. DeleteAsync goes through GetFromClientKey and removes only that first match, so later copies survive an uninstall.

I could make lookup return the last match and make delete remove all matches. That would patch the readers but keep the store growing. The cleaner fix is to enforce one entry per key at write time. SaveAsync should drop every existing entry with the same ClientKey before adding the new one. I materialize the matches with ToList so the list isn't modified while it is being enumerated. With that invariant in place, lookup and delete can stay as they are, and only their comments need updating. Tests should check three things: saving twice under one key leaves exactly one entry, GetFromClientKey returns the newer instance, and after DeleteAsync the lookup returns null.